Several test classes in the ZenraVel UI test suite each carry their own private copy of the same screen check: whether any line on the phone's screen contains a given text. At least one class also has its own helper for pressing a table button by its label. The copies are identical and drift-prone, and each new test file is tempted to paste them again. These checks should live in one place on the session that every test already holds. Each test should read as a call on that session, with every assertion checking exactly what it checks today.

Right now this tournament-table test class defines a static helper, Shows(AppSession app, string text). It reads app.Phone.Screen() and returns true if any line contains the text. The lobby filter tests and TournamentTests each declare a line-for-line copy of it. HandHistoryTests has a similar private Press helper that taps two lines above a "Label" line. None of these helpers depends on anything about its test class. Each one only uses the session's phone, so they belong on AppSession itself.

The cause is plain duplication. Every class that needed a screen check wrote its own, and the copies now sit in several files. I could put them in a shared static test utility class instead, but the tests already call app.Tap, app.WaitFor and app.Line as instance methods. An app.Shows(...) matches that style and keeps the assertions readable. AppSession therefore gets a public Shows(string text) with the same body, Phone.Screen().Any(l => l.Contains(text)). It also gets Press, with the same "Label \"...\"" lookup minus two. While I'm in AppSession, I'll add OpenTable and TakeSeat, because opening a cash table and taking a seat recur in HandHistoryTests.

The new helpers are not pure moves. OpenTable also waits for "GameTable modal" and the table's label. TakeSeat waits for "CreditForm popup" before tapping the buy-in button. Those waits are stricter than what PlayAHand does today, so that path needs a careful look. Shows and Press, though, must behave exactly as before. Substring matching, the same Screen() source, and no waiting all stay the same. Negated checks like !app.Shows("\"Birch\"") keep their meaning. That includes the one inside app.Phone.Until, where the lambda captures app just as it did before. The Turbo Shootout test still checks whether the 1st-place message shows, and otherwise the 2nd-place one, so that branch is not affected by the move.

In this file the work is mechanical. I delete the static Shows and rewrite each call, Shows(app, x) becoming app.Shows(x), in the info panel, rebuy, add-on, heads-up and shootout tests. WaitLong and the other local helpers stay as they are. The same rewrite applies to the lobby and tournament test classes. In HandHistoryTests, Press moves to the session and PlayAHand switches to OpenTable and TakeSeat. ActionPanelTests is being reworked alongside this, including its raw TCP Seat helper, and that still needs its own look. After the edits I'll search the test project for any leftover static Shows or Press so no copy remains.

No new test is needed. What pins the change down is the existing suite: every assertion that used the static helper should pass unchanged through the instance method. If any test flips, the shared Shows has drifted from the old body.